Several service lookups misbehave at the edges. A client version string with more dot-separated parts than the service's version fails instead of being treated as current. Looking up the store of the pseudo-exam "_all_" throws instead of returning an empty string. A student's error-log query breaks when the student id contains an apostrophe. These paths need fixing and pinning down with tests.

CheckVersionUpdated loops over every part of the client version and indexes the server's parts with the same index. So a longer client string like "1.2.3.4.1" runs past the end of svrver. It also never stops early when a client part is greater, which means a lower later part can wrongly report "older". I'll bound the loop by both lengths and return false as soon as the client part is larger. getStoreIdByExamId calls ToString on the scalar result, which fails when no row matches, as with "_all_". Convert.ToString gives "" instead. getStudentErrLog formats the student id straight into the SQL text, so "O'Neil" breaks the statement. I'll switch to @StudentId/@ExamId parameters, with startRec still formatted into the limit. That needs a parameterised ExecuteQuery overload on the BLL wrapper. I'll also close the reader on the no-row paths while I'm in there.

In the tests I'll assert that the service version plus ".1" is not reported as older, and that "_all_" maps to an empty store id. I'll also check that the error-log count for "O'Neil" comes back as "0" both for E1 and for "_all_", so the single-exam branch and the all-exams branch are each covered.